The helper that walks an element's logical tree lives as an internal static method on the AppTests test class. Other test classes, and the Phone test harness itself, have to reach into AppTests to call it. The tree walk should live with the Phone harness, so shared test utilities have one obvious home and test classes do not depend on each other.

Right now AppTests.Descendants returns the element followed by the recursive walk over LogicalChildren. The game-page tests in this file call AppTests.Descendants(game) to find the picture Image and the translation Label. Other test classes do the same, and even Phone.TapButtonShowing goes through AppTests. That coupling is backwards: Phone is the harness every test already uses, so the walk belongs there. I'll move it as a public static Descendants on Phone, keeping the body the same, and delete the copy in AppTests. A thin forwarder in AppTests would also work, but it would keep two names for one thing.

Then every caller switches to Phone.Descendants. That means this file's two uses, the categories test's lock-icon lookup, and the unqualified calls inside AppTests. Phone may need a using for IEnumerable. The behaviour doesn't change, so the existing assertions should pass as they are. Nothing new needs testing beyond the suite still compiling and staying green.